In the Compare command code, some local variables have unclear names. The file stream is called `f`, and the parts of a split file name are called `uniqueStrings` and `allUnique`, even though nothing makes them unique. These misleading names make the temp-file and file-name helpers harder to read and maintain. They should be given descriptive names, with no change in behavior.

The helper that writes content to a temp file opens a FileStream in CreateNew mode and names it `f`. MakeValidFileName splits the original name on Path.GetInvalidFileNameChars with RemoveEmptyEntries, joins the pieces with underscores, and trims trailing dots. The names `uniqueStrings` and `allUnique` suggest some deduplication that never happens. A reader could reasonably go looking for uniqueness logic that isn't there. So I rename them to `validParts` and `joinedName`, and `f` to `stream`. This matches the clarity renames going into nearby files such as the comparison view model and the bindable text block.

This is a pure rename, so the logic stays exactly as it is. The 254-character path budget, the Right truncation, the InvalidCharecters stripping, the split, join and TrimEnd calls, and the return values all stay unchanged. I keep the existing misspelled InvalidCharecters identifier, since renaming it would reach beyond these locals. Nothing outside the methods refers to these locals, so no callers need to change. A test for MakeValidFileName should pin down the current behavior: invalid characters collapse into underscore-joined parts, empty segments disappear, and trailing dots are trimmed. That way the rename is shown to be behavior-neutral.